In the Monitor window, the Ethernet and OptiStick firmware-upgrade menu items check connection type values that no longer match the consolidated comms type naming used in Scope and Parameters. The Ethernet upgrade item should be enabled only on an Ethernet connection, and the OptiStick upgrade item only on a wired connection, so all three tools enable these items the same way.

When not monitoring, the menu refresh enables EthernetFirmwareUpgradeMenuItem when DriveSupport.CommsType is ENET and OptistickFirmwareUpgradeMenuItem when it is Optistick. Elsewhere, the comms types are being reduced to a smaller set: Ethernet, Wired, Bluetooth, BLED and BLES. Scope already gates the same two items on Ethernet and Wired. Parameters uses Wired for the OptiStick upgrade items. The old member names here probably no longer exist or no longer mean the same connection. Either way, Monitor needs to compare against Ethernet and Wired so its behaviour matches the other windows.

I am not changing the three items driven by IsDriveFirmwareUpdateAllowed. That function now returns true for Ethernet, Wired, Bluetooth, BLED and BLES, and it still throws ArgumentOutOfRangeException for any value it does not list. The refresh calls it on every update, so any CommsType value it does not cover still needs a look. A test should check, for each comms type, that the Ethernet item is enabled only for Ethernet and the OptiStick item only for Wired. It should also check that Bluetooth, BLED and BLES enable neither item.